The Trigger Scan button on a live device row fires the device's scan trigger, but the scan it produces never shows up in the scan list. The user can't see the result of the scan they just asked for. Triggering should behave like a scan test, so the resulting scan lands in the list.

Right now TriggerScanCommand only calls workspace.RunQuickActionAsync with DeviceQuickAction.TriggerScan. Nothing listens for the scan that comes back, so it is never captured into the scan list. The workspace already exposes WaitForScanAsync(device), which collects a scan for that device. The question is ordering. If I await the trigger first and only then start waiting, a fast device can send its scan before the wait exists, and the scan is lost. So I start WaitForScanAsync first and hold the task, then await the quick action, then await the scan task. That is the order a scan test uses.

The wait and the trigger run inside one AsyncRelayCommand. The command therefore stays busy until the scan arrives, or until WaitForScanAsync ends on its own. That method probably has its own timeout or cancellation, which still needs a look.

If the trigger throws, the pending wait task is left unobserved. That may be acceptable, but it is worth checking.

A test should use a device that answers the trigger with a scan immediately, and assert that the scan appears in the list.